Every linkage object in MAModel shares the same link lengths, joint positions, velocities, accelerations, angles and trace points. Building a second linkage, or setting Length on one, overwrites the data of the first. Each linkage should keep its own state so several can coexist.

Today `l`, `joint_pos`, `joint_vel`, `joint_accl`, `start_joint_pos`, `link_angle`, `trace_point`, `trace_point2` and `initial_link_angle` are all declared static. The class's own summary admits this: a second instance, or a call to the Length setter, replaces the first instance's data. Meanwhile `link`, `joint` and `update_index` are already per-instance. So each object holds its own parts but reads lengths and kinematic results from storage shared by the whole class, and any two linkages analysed side by side corrupt each other.

The fix is to drop `static` from those fields and rewrite the summary to say that each instance owns its data. I'm not keeping static storage keyed by instance, since plain instance fields are the simpler way to get the same result. `l` is protected, so I still need to check subclasses and any static methods in the class. A static member that touches these fields would stop compiling. A test should build two linkages with different lengths, set Length on one, and confirm that the other's lengths, joint positions and traces stay the same.